The WPF converter that turns link items into names reaches the code manager through an unqualified `SystemContext`. Inside the `Zendenia.UI.Wpf.Converters` namespace, that name can now resolve to the UI-level `SystemContext` instead of the core one. It has to reach the core code manager again so the library builds and property values resolve correctly.

The converter looks values up in two places. For a single item, it calls `SystemContext.Current.CodeManager.GetPropertyValue` when a property name is given and falls back to `item.Name` otherwise. For a list, it calls the same method per link item and matches the result against a dictionary. Both calls use `SystemContext` without a namespace. C# searches the enclosing namespaces from the inside out, so from `Zendenia.UI.Wpf.Converters` it finds `Zendenia.UI.SystemContext` before `Zendenia.SystemContext`. The UI context is the one that holds `DialogManager` and `ConfigurationContext`, and it probably has no `CodeManager`, so this code most likely no longer compiles.

I will write `Zendenia.SystemContext` in full at both call sites. A using alias would also work. Full qualification matches how other files now spell `Zendenia.UI.SystemContext`, and it makes the intended context plain to a reader. Runtime behaviour does not change: the null-item path, the `Name` fallback and the dictionary matching stay as they are. I still need to check other files in this project for the same unqualified use. A test should confirm that the converter returns the code manager's property value for a named property, and that it maps list items to their names.